When the installation fails or is cancelled, the error screen should always get back the dynamic background that was switched off for the driver operation. Today only some failure paths restore it, so the error screen can appear without it.

Right now the restore, which assigns _tempDynamicBackground back to MainWindowViewModel's DynamicBackground, is written out by hand in two places: the cancellation catch and the general Exception catch. Each one restores it and then awaits DisplayErrorsStageViewAsync. Any other route to the error stage through DisplayErrorsStageViewAsync has to remember to do the same, and I still need to check whether other callers skip it. Moving the restore into DisplayErrorsStageViewAsync ties it to showing the error stage, so every caller gets it and the two catch blocks shrink to logging (for the general one) and the display call. A finally block is the other option the structure suggests, but it would also run on success. I don't want that here.

One edge case still needs a look. If a failure happens before _tempDynamicBackground is captured, the helper assigns whatever value the field holds then, probably its default. A test should pin down that both the cancellation path and the exception path end with DynamicBackground equal to the saved value and an ErrorStageViewModel with UnspecifiedProblem shown.